The banner-quest test for the game's own "send troops" option at a hideout only builds a hideout battle by hand, so it never checks what happens when that option is actually resolved. It should run the game's real send-troops outcome and confirm that a win there is reported, is recorded as a pending native victory for the hideout, and leaves Istiana's banner quest open rather than finished.

Today the test makes a hideout event with HideoutEventComponent.CreateHideoutEvent and asserts that it is not a completed player simulation and that QuestAssault.HasPendingNativeVictory is false. That only covers a battle that has just been created. It says nothing about the path a player would really take, where the game resolves the send-troops choice itself and the troops win. That is the case that matters for IstianasBannerPieceQuest: the win should be remembered against the hideout without the quest closing on its own.

The add-on replaces the native menu option, so the test cannot pick it from the menu. Instead I call HideoutCampaignBehavior's non-public instance method game_menu_encounter_send_troops_on_consequence on a fresh behavior through reflection. That needs System.Reflection and TaleWorlds.CampaignSystem.CampaignBehaviors in the usings. I pass null as the menu argument. Whether the consequence ever reads that argument still needs checking. If the method is renamed, GetMethod returns null and the test fails loudly, which is acceptable. The test should check three things: "Your troops won the battle." appears in w.Messages, HasPendingNativeVictory is true for the quest at w.Hideout, and quest.IsFinalized is false. I keep the existing assertion that IsCompletedPlayerSimulation(null) is false. The test name changes to describe the new expectation, because the old name described only the hand-made event.